Appointment booking has two faults. The overlap check only rejects a new appointment whose start falls inside an existing one. An appointment that starts earlier and runs into an existing booking is accepted, so double bookings slip through. Separately, the remark number attached to an appointment is lost. It is not carried into the stored appointment when one is created, and it is not carried over when one is converted. As a result, the linked observation is never looked up. Both need fixing so that schedules stay consistent and remarks stay attached.

Today the overlap test in the booking loop only asks whether item.DateRdv lies in the existing half-open range from x.DateRdv to x.DateRdv plus x.Duree. A new 9:45 booking lasting 30 minutes, against an existing 10:00 booking, passes, even though it runs past 10:00. I keep the existing clause and add a second one. That clause rejects when the new start is strictly before the existing start and the new end, item.DateRdv plus item.Duree, is strictly after the existing start. Comparing the ends strictly keeps back-to-back bookings allowed in both directions. I guard the new clause with x.Duree != 0, so a zero-length existing entry is not treated as something that can be overlapped. The outer item.Duree != 0 check already skips zero-length new items. I update the comment above the test so it describes range-against-range rather than start-only.

The remark problem is a plain omission. When the stored copy is built, tmp gets the client fields and a fresh copy of DataRemarqueRdv, but tmp.RdvV3.NumeroRemarque is never set. In the conversion method, rdv.RdvV3.NumeroRemarque is read before anything assigns it, so the check for a value above zero probably always fails and GetObservation is never called. I assign the number from the source in both places, before the read, and fix the misleading comment.

Tests should cover several cases against an existing 10:00 booking of 30 minutes. A new booking that starts before it and ends inside it is rejected. A booking that ends exactly at 10:00 is accepted. A booking that starts at 10:30 is accepted. A further test should check that a round trip keeps NumeroRemarque and loads the observation.